In AppPermissions, the Update permissions for the state store and the secret store are both named "Create …". That gives two permissions per resource with the same display name, so admins can't tell Create from Update. Each Update permission should carry its own correct name.

The permission table in AppPermissions pairs a display name with an action and a resource, all with IsRoot: true. For StateStore and SecretStore, the entries whose action is "Update" are named "Create State Store" and "Create Secret Store". This is a copy-paste slip from the line above each one. As a result, each of those resources has two entries with the same name but different actions. Any listing, UI or seeding that goes by name will show a duplicate, and it could merge or collide the two. The fix is to rename them "Update State Store" and "Update Secret Store". I leave the action, the resource and IsRoot as they are.

I still need to check whether the name is used as a key anywhere, for example in persisted permission records or seeding that matches by name. If it is, existing stores may hold the old duplicate name and need a migration. A test should assert that the names in this list are unique and that each Update action has a name starting with "Update".